A UI data file where a check box enables a text box that appears later in the same group cannot be loaded today; reading it crashes. Such files should load: the trigger that points forward may read as null, but every other control and trigger must still be read correctly.

When a trigger is read, its target is looked up among the controls already read. A target further down the file is not found yet, so that trigger's data becomes null. DFS_GetXYControlByID is then called on trigger targets, and it iterates xyControl.Controls without checking for null. Probably a later lookup in the same file, such as the DN trigger on 'u' resolving 't', reaches that null target and throws, so the whole file fails to load. The comment there already covers targets that hold no controls, but not a missing one.

I prefer a null guard at the top of DFS_GetXYControlByID that returns null over deferred resolution of forward references. A null target truly has nothing to search, and the guard matches the behaviour users already get for a target that holds no controls. I will extend the comment to cover this case. The test writes such a file and loads it through XYUIDataWrapper. It asserts that the check box trigger's data on 'k' is null, and that 'u''s trigger resolves to the same object as GetXYControlByID("t").